Detaching the drag helper from a control or tool strip item leaves its MouseLeave and MouseUp handlers attached. The unhooking code appears to remove them, but it has no effect. After detaching, the old control keeps a reference to the helper and keeps resetting its drag state, and re-attaching the helper adds duplicate handlers. Detaching should fully disconnect the helper from every mouse event it subscribed to, for both plain controls and tool strip items, so the helper can be released and reused cleanly.

Today the constructors for a Control and for a ToolStripItem wire MouseDown and MouseMove to named methods. MouseLeave and MouseUp get inline anonymous delegates that set m_DragPoint to Point.Empty. The detach path later does `-=` with new anonymous delegates of identical text. Each anonymous method expression produces a distinct delegate, so those removals never match what was subscribed and silently do nothing. MouseDown, MouseMove and GiveFeedback unhook correctly because they use method groups that compare equal.

The fix is one private instance method with the signature (Object, EventArgs) that resets m_DragPoint. I subscribe and unsubscribe it everywhere by method group. Delegate equality then holds on the target and method, and the removals work. A single method can serve both events because MouseUp's MouseEventHandler takes MouseEventArgs, and parameter contravariance lets a method taking EventArgs bind to it. I could instead store the lambdas in fields and remove those, but that adds state for no gain. Reusing Abort as the handler would also fit the body, but its signature is wrong and it is a public API with its own meaning. So I add a separate handler and keep Abort as it is.

The reset behaviour itself does not change. Leaving the control or releasing the button still clears the drag point. The detach code has two branches, one for the tool strip item and one for the control. Both need the same treatment, including the MouseLeave and MouseUp removals. A test should attach the helper, detach it, then raise MouseLeave or MouseUp on the control. It should check that the helper is no longer invoked, for example through the event's invocation list or a weak-reference collection check. A second case should attach, detach and reattach, then confirm that each event fires the handler only once.